In the filter dialog, a date-only value such as "2024-05-01" typed for a date or datetime column gives wrong results: it is not treated as a date at midnight. Comparisons like "canceldate > some date" should filter the sheet's list correctly.

In c__w_filter, two helpers split al_string into ldt_date and ldt_time. If a separator position li_pos is found, the date comes from before it and ldt_time from the left-trimmed Mid after it. If there is no separator, the code tests PBSystemFunctions.IsTime(al_string). When that test is true, it stores the whole string as ldt_date and sets ldt_time to String(Time("")). The condition is inverted. A plain date like "2024-05-10" is not a time, so it skips this branch. A bare time would be treated as a date.

The fix is to negate the test in both helpers. Input that is not a time becomes the date, and the time defaults to Time(""). The else branch then handles real times, and I still need to check that it does so sensibly. I am keeping the existing structure and not rewriting it around IsDate, so only the inverted check changes. A test should open w_filter on a base2 sheet's list, enter "canceldate > date", and check that only the later rows remain.